When I part a channel with "Keep tab open when leaving" checked, the tab's status still says "Joined room." even though the session has ended. It should say "Disconnected.", or show the room's admission notice if one arrived. An unreachable room should also leave its error visible in the tab's message log, not only in the status line.

Right now the finally block of the session loop sets status.Text to admissionNotice or "Joined room." whenever the view isn't closing, a connection exists, and the join didn't fail. By the time that block runs, though, the session is over, so "Joined room." is stale. When the tab stays open after a part, the user sees a status that claims they are still in the room. I'll switch the fallback text to "Disconnected." and only set it when disconnectCompleted is not null. That way it fires after a real part, and a send failure that ended the session keeps its own message. A failed join still keeps its error through the existing failed flag. I'll also update the comment beside the 210/211 admission-notice capture so it matches.

For the unreachable-endpoint path, I'll set JoinEndpointUnreachable and Append the status text in red (0xff0000). The failure then also lands in the message log instead of existing only in the status line. The test should pin this down: check "Keep tab open when leaving", click "Part channel", wait until ConnectionStatus leaves "Disconnecting…", then assert it equals "Disconnected.".